The display converter for the logarithmic slider shows the wrong number. The slider stores the log of the friendly value, so a setting of 100 should read 100. Today it takes the log again and shows about 2, and in the other direction it cannot turn a typed friendly value back into the slider's log value. Display and round trip should both be correct.

Right now Convert applies Math.Log to the incoming double and rounds it, and ConvertBack applies Math.Exp. That only fits a binding to the plain, non-log value. The tests show that LogConverter turns 100 into Math.Log(100) for the slider, so the slider's value is already a log. Logging it again is wrong. Inverting the two functions fixes it: Convert exponentiates and rounds to a whole number, and ConvertBack takes the log. I could instead bind the display to the friendly source value and skip this converter, but that would change the bindings. Keeping the converter and fixing its direction is the smaller change. The doc comment also needs rewriting, since its example of 100 giving 4.6 and showing as 5 describes the old mapping.

Exp of the stored log of 100 is only about 100 because of floating point, and the rounding absorbs the difference. ConvertBack returns the raw log without rounding. Log of zero or of a negative input gives -infinity or NaN. That probably cannot happen within the slider's range, but it still needs a look. The existing test expecting 5 has to go. In its place I want one test that chains LogConverter into this converter and expects exactly 100, and one that checks ConvertBack(100) equals Math.Log(100).